Adding another thermostat from the home page, or moving a thermostat to another Wi-Fi from its settings, does not lead the user into commissioning. Both actions should open the start-commissioning screen so the thermostat can be set up on its network.

Today `Commisioning` is its own member in the middle of this enum. Whatever already handles `TurnOnOffBLE` (probably the Bluetooth step that commissioning begins with) never sees it. The bottom of the enum already aliases members to existing values, such as `HandleLostConnection = StartApp` and `EnableSleepMode = BatteryDrainerOff`. So I'll make `Commisioning` an alias of `TurnOnOffBLE` rather than add a separate case to every handler. The comment on the alias explains which two flows use it.

Moving the member out of the list shifts the implicit values of `ThermostatPlantDistance` and every member after it. I still need to check that none of these values are stored or compared as numbers. A switch that lists both `Commisioning` and `TurnOnOffBLE` would now fail to compile as a duplicate case, so those switches need a look. In the profiles wizard, `lcCommisioning` and `eGotoWifiSetting` must navigate to `enPagesType.Start`. The tests should check three things. `AddThermostatCommand` and `WiFiSettingsCommand` each end on `cStartCommissioning`. After adding a thermostat, gateway 3 has no local connection.